Several test classes each work out the SVG `translate(...)` transform that the screen dump gives a view's drawing, and each uses its own copy of the same origin-plus-invariant-format code. One shared helper for tests should produce this string, so the tests cannot drift apart.

In FormatTests, after `app.Host.Show()`, the code reads `screen.svg`, takes `HostApp.Origin(view)`, and formats `translate({X:0.##} {Y:0.##})` with the invariant culture. It then keeps only the `<line>` elements whose transform matches that string. MainPageTests does the same inline. SectionColourTests has a private `Translate(View)` that uses `Invariant(...)` to do it. If the format ever changes, for example the precision or the separator, one copy could be missed, and its tests would match nothing without saying why.

I am moving this into a static `AppSession.Translate(View)`, since every caller already holds an `AppSession`. The function keeps the `0.##` format and the invariant culture, so the strings it gives stay the same. This file then no longer needs `using Host;`. CultureInfo is still used by `N`, so that using stays. The SectionColourTests helper goes away and its callers use the shared one. The existing assertions stay as they are and confirm that the lines still match.